The menu bar and related command classes reach into command state through cryptic alias members whose names say nothing. That makes arrow-style handling and MDI-button logic hard to read and review. Call sites should use descriptive member names, with behaviour left exactly as it is.

The menu bar's ApplyStyle runs the base styling and then forces the command's arrow style to Never through an opaque property, l11IlIIl. The two MDI loops test l1l1lIlll1 against CommandMeaning.Mdi. One reapplies each matching command's location from its stored bounds. The other walks the collection from the end so it can remove matching commands safely. On NCommand, l1l1lIlll1 is only a get/set wrapper around m_CommandType. The arrow-style alias on the properties object is probably just as thin a wrapper around m_ShowArrowStyle.

I want these aliases gone. Any caller left on the old names will stop compiling, so this file has to move to the real members. A read-only m_Meaning getter already exists, and I could use it for the MDI checks. But the pendant command and the MDI button constructors assign the command type directly, so I use m_CommandType everywhere for consistency. The reverse removal loop and the Never override must stay untouched. The build should catch any remaining references. Tests should confirm that menu bar commands still never show an arrow, and that MDI buttons are still repositioned and removed as before.